Parsing a detail setting that carries an ApplicationProxySetting into a browser application setting whose proxy member was never created fails on a null reference. It should simply pick up the proxy values, so that UseProxy and the other proxy options survive a round trip through ToDetailSetting and Parse.

In this Parse method, after filling the function and browser parts, the code calls m_ApplicationProxy.ToApplicationProxySetting whenever source.ApplicationProxySetting is non-null. It assumes m_ApplicationProxy already exists. That member is probably not always initialised, for example by the constructor overload that takes server, function and BrowserInfoSetting arguments. In that case, a source that carries proxy data throws a null reference instead of being applied. The fix is to create a fresh ApplicationProxySetting only when the source has proxy data and the member is still null, then populate it as before. An instance that already exists is kept as it is. I prefer this lazy creation to always building one in every constructor, because it leaves the member null when there is no proxy data, and other code may depend on that null. The sibling Parse in another application setting class has the same gap and needs the same guard.

A test should build a scan browser and a general browser setting through the argument-taking constructors. It should then parse a source whose ApplicationProxy.UseProxy is true, with BrowserHardKey set to null, and assert that UseProxy comes through as true.